The slider control only behaves when its range is 0 to 1 and it stays 200 pixels wide. If it is made wider, the right arrow stays where it was and the cursor cannot travel the full trail. With any other range, say 50 to 150, the cursor is drawn in the wrong place, dragging sets a value between 0 and 1 instead of one inside the range, and the trail shading is wrong. The tinted cursor is also never shown. The slider should place, drag and shade correctly for any width and any range.

Right now the constructor computes rectRight and trailWidth once, from the initial 200-pixel width: the right arrow sits at the width less imageRight's width, and trailWidth is the width less CursorWidth, so 182 pixels. Nothing recomputes either value later. When a form sets Width to 300, the arrow is still drawn near x 182, and the mouse clamp and the cursor maths still assume 182 pixels of travel. The fix is to override OnResize, call the base first, and rebuild rectRight and trailWidth from the new Size. The constructor comment should then say that OnResize keeps these in step, rather than saying a resize does not recompute them. OnResize reads imageRight, so it is probably worth a look whether any resize can fire before the images are loaded in the constructor.

The range handling is wrong in three places, and they share one cause. The code treats curValue minus minValue as if it were already a fraction. CalcCursorRectangle uses (curValue − minValue) × cursorPixInc × valueRange. That is about (curValue − minValue) × trailWidth, which only works when the range is 1. With 50 to 150 and a value of 75, it puts the cursor far off the control. I'll compute the cursor from the value's fraction of the range: (curValue − minValue) / (maxValue − minValue) × trailWidth, less 1 as before. Working from trailWidth directly, instead of cursorPixInc × valueRange, also means the position doesn't depend on valueRange being truncated to an int or on the step size. For 0.4 on a 182-pixel trail this still gives 72.8, which truncates to 72, so 71, and the existing comment keeps its example.

Mouse movement has the mirror problem. It sets curValue to mouseLocation / trailWidth, so the value always lands between 0 and 1. It should be minValue plus that fraction times the range. The OnPaint shading fraction divides by maxValue instead of by the range, which only works when minValue is 0. Dividing by maxValue − minValue fixes that. For 0 to 1 all three fixes give the same results as today, so existing slider uses should look and behave the same.

OnPaint builds newCursor, a copy of the cursor tinted pixel by pixel, but then draws imageCursor. So the tint work is thrown away. It should draw newCursor. The same method also leaks on every paint: the gradient brush, the tinted cursor bitmap and the offscreen bmp are created and never disposed. I'll dispose each one once it has been used: the brush after filling the trail, newCursor after drawing it, and bmp after it is copied to pe.Graphics. The InitSlider comment about precalculating for speed no longer matches what it does. It should say that it computes the step count and pixels per step, then places the cursor.

KSlider gets the matching fixes alongside this. Its OnResize now also moves rectRight.X, and its InitSlider only creates the edit box once. The button list gets its height and spacing corrected. Those live in their own files, and this file only needs the changes above.

A test should make a SliderControl 300 pixels wide, with MinValue 50, MaxValue 150, SmallValue 1 and CurrentValue 75, then call InitSlider. The trail is then 282 pixels, so the cursor starts at x 69, a quarter of the way along. Pressing on the cursor, dragging to the middle of the trail and releasing should give a CurrentValue of 100. The test should probably also check a painted pixel, to confirm that the shading follows the range rather than maxValue alone.